When a chart is added without a template, its row has no bindings. Opening it in the edit dialog then treats it as if no chart existed: all controls are reset and the user cannot bind a first series. A new, empty chart should open as a normal, editable chart.

Today EditChart looks up the row by ChartKey. It creates m_ChartBinding through ChartBindingData.Create only when the row exists and IsBindingsNull() is false. In every other case it sets m_ChartBinding to null. UpdateControls then resets all controls, so an existing chart with null bindings cannot be told apart from a missing row. That is why a template-less chart is useless in the dialog. The fix is to separate the two cases. A missing row still gives null. An existing row without bindings starts with a fresh, empty ChartBindingData, so the expert tab and the series binding have something to fill. I would rather not fake a bindings string on the row itself. The row should keep null bindings until the user saves.

I still need to check that an empty ChartBindingData serializes to something like an empty Series element. I also need to check that saving writes Bindings back correctly. A test should add a chart with no template and confirm its bindings are null. It should then open the edit dialog, add a line series, bind it to P1, and save. After that, the saved bindings should hold exactly one series with that value, and the stored settings should hold a line series.